PlayAction, which replays scripted cycle actions, no longer compiles against the reworked cycle movement and collision code. The "no turn" direction value has a new name, and reporting a crash now takes a second argument. Scripted turns and scripted crashes should behave exactly as they did before.

PlayAction treats a turn as requested when turnDirection differs from MoveCycleDigitally.Direction.Undefined. Its Crash special action calls CycleCrashed on the cycle's CycleCollisions with only the cycle's collider. The movement and collision code around it has been reworked: the direction meaning "no turn" is now Direction.None, and CycleCrashed takes a second parameter. So this file fails to compile. I change the comparison to Direction.None so scripted turns still fire only when a direction is set. For the crash I pass null as the second argument. A scripted crash has no other collider or cause behind it, and the reworked collision code probably reads a null second argument as a plain self-crash.

I still need to check how CycleCrashed handles null there. It must not dereference it, and it must not credit a kill to anyone. I also need to confirm that fields serialized with the old Undefined value still map to None and not to a real direction. A test should pin down two things: an action with direction None triggers no turn, and the Crash action crashes the cycle without throwing.